The routine that waits for the controller's reply reads the maintenance display string. The next streaming block can overwrite that string, so the routine can take a later block's text and not its own reply. It should read the reply itself, so the decoded hex payload is the right one.

Right now the wait loop at TryAgain checks Gb_End (and ends the program if it is set), calls Application.DoEvents, and copies Gs_Maintenance_Display into s_Out until that string is non-empty. There is no timeout. The trouble is that Gs_Maintenance_Display only exists to show the incoming text on screen. The next streaming block overwrites it, so by the time DoEvents returns it may hold a later block and not the reply this routine is waiting for. Gs_In_Block_1024 holds the received block itself, and it is filled outside this routine too. It is the proper source, so I will read that and keep the loop shape, the Gb_End exit and the first-character drop the same. I will also reword the comment so it says why the display string is the wrong thing to read.

I have not checked whether Gs_In_Block_1024 is cleared before each request. If it still holds an old block, the empty-string check would pass at once, so that needs a look at the code that fills it. A test should drive this path with streaming blocks arriving during the wait and confirm that the parsed hex comes from the reply block. It should also end the otherwise endless wait from a timer once the result is visible.